When a user imports a new image and then deletes it before saving, Save removes the image under the newly imported name instead of the one actually stored on the machine. The original image stays on the machine while the view shows it as gone. Deleting should always remove the image that is really stored on the machine, whatever was imported but not yet saved.

The view model keeps one `_imageName`. The constructor sets it from the machine, and SetNewImage overwrites it with the imported name. The delete path sets `_shouldBeDeleted` and clears `_shouldBeAdded`, so the pending add never happens. Save then calls `_machine.RemoveImage(_imageName)`, which by now holds the imported name. The existing comment even says the deletion uses the imported name if SetNewImage ran first. The result is that RemoveImage targets a name the machine never stored, and the real stored image is left in place.

I will keep a second field that tracks the name last persisted on the machine. The constructor seeds it from the `imageName` it receives. Save updates it right after AddImage, and the deletion path removes under it. I considered resetting `_imageName` inside the delete method instead, but `_imageName` still has to mean the pending name for a later add. Separating "saved" from "current" is clearer than juggling one field. I also need to update the delete method's comment.

Tests should pin down these cases:
- A plain delete, then Save, removes the original name.
- Import, then delete, then Save, removes the original name and never adds.
- Import, then Save, then delete, then Save, removes the imported name, because it is now the stored one.